Background music and looping sounds misbehave. Reading the BGM volume and writing it back halves it each time, so a settings screen keeps making music quieter. A looping sound plays whatever clip its source already held instead of the requested one. Stopping a looping sound while sound is muted leaves it enabled and playing. I want the volume to round-trip unchanged, loops to play the requested clip, and stop to work when muted.

The `bgmVolume` setter stores `value * 0.5f`, so the getter returns half of what was set, and any get-then-set cycle keeps shrinking it. Playing BGM with the default `volume` of -1 falls back to `bgmVolume`, which relies on that pre-halving. I want the property to hold exactly what it was given and apply the half only where the source's volume is set. So the play path's fallback becomes `bgmVolume * 0.5f`. The setter also touches the BGM `AudioSource` further down, and I still need to check that it applies half as well. Otherwise a live source would jump to full volume while a fresh play uses half. I prefer this to compensating in the getter, since doubling on read would be confusing and lossy.

In the sound-play path, the `loop` branch sets `loop = true` and calls `Play()` without assigning `audioClip`, so it replays the source's old clip. Assigning `audioSource.clip = audioClip` first fixes that. In the stop routine, the muted check returns before the enabled check, so a loop started before muting never stops. I only take the early return when muted and `!audioSource.isPlaying`. Tests should check that volume round-trips, that default-volume BGM plays at half, that a loop plays the passed clip, and that a playing loop stops while muted.